The file-handling class has grown a set of misspelled and inconsistent names. The CSV separator for the localization file is called as if it were for CSS. A local list has a garbled name. A public method is spelled "Readible". Locals in the MicroSwing checks mix casing and add redundant ToString calls and parentheses. This makes the code harder to read, search and review. Please clean up the naming and the small redundancies without changing any behaviour. The existing callers should keep working against the correctly spelled public method, and profile writing, localization loading and the MicroSwing version checks must act exactly as before.

This class handles profile serialization, the localization CSV and the MicroSwing6 detection. Functionally it works. WriteProfiles takes everything after the first two profiles and serializes them with a BinaryFormatter. ReadLocalizations splits each trimmed line on a semicolon and maps language columns to indices. The MicroSwing methods compare file and registry versions against a minimum. The trouble is only in the names. The separator field is `cssDivChar`, which suggests stylesheets rather than CSV. The profile sublist is `listProfilesToSikprifries`, whose name is unclear and says nothing about its purpose. The language index dictionary carries an odd `FileT` suffix. The public method `IsLocalizationFileReadible` is misspelled.

The MicroSwing section has the same problem on a smaller scale. `LocalHostExecutablepathFile` starts with an uppercase letter, unlike every other local, and lowercases "path" in the middle. Its sibling `ownExecutablepathFile` has the same inner casing. The registry scan stores subkey names in an array simply called `strings`. It then calls `ToString()` on elements that are already strings. The version-parsing loop copies `item1.ToString()` into a second variable `item`, which adds noise. Several assignments and the return in `IsLocalizationFileReadable` wrap single expressions in needless parentheses.

I go with plain renames and removal of the redundant wrappers. The code hints at a bigger refactor, and I leave it alone. The two MicroSwing branches repeat the same FileVersionInfo comparison and could share a helper. The two registry loops could also be merged. But that would change structure, and the request is to keep behaviour identical, so a purely cosmetic pass is easier to review. The parentheses around `ErrorCodesTypes` returns are the same kind of noise. I leave them as they are for now, because removing them would spread the edit wider without adding much.

On edge cases, these renames are private or local except for one public method. Removing `ToString()` on a `string` element is a no-op for non-null values. Both loops already guard `item != null` before using the value, so no null case shifts. In the version loop I rename the iteration variable to `item` and drop the copy, which gives the same value under the same null check. Removing parentheses around `IndexOf`, `LastIndexOf` and `Substring` calls changes no evaluation order. The separator character stays `';'`, and the `GetRange(2, listProfiles.Count - 2)` call is untouched.

The one rename that reaches outside the class is `IsLocalizationFileReadible` becoming `IsLocalizationFileReadable`. Two call sites elsewhere use it. One is inside the `ExistsFileLocalization` block before `ReadLocalizations`. The other is in the language-selection fallback that checks `programSettings.ActiveLanguage`. Both must switch to the new spelling in the same change or the build breaks. I should also search the project for any other references, including XAML or reflection-based use, though none is likely.

Since nothing should behave differently, a test should pin the current outputs. Reading a semicolon-separated localization file should register the same texts for each language column. WriteProfiles should serialize only the profiles from index two on, and with exactly two profiles it should go down the empty branch. The MicroSwing file and registry checks should still return the same result when given a version string with first and last dots, such as 5.6.16. A clean compile of the whole solution confirms the public rename reached every caller.